Today the shipped condition table in EventManager has no entries for roleModule, so anything the character publishes (model show, model hide) is dropped unless the app adds its own routing. By default, the character's show and hide should go back to roleModule itself. The app can still point them at the bubble dialogue instead. The test fixture has a related problem: on cleanup it deletes every condition a test touched. Once shipped entries exist, a test that overrides or removes one would wipe the shipped value for later tests. Cleanup should put the table back exactly as shipped.

The Wiring fixture records each key passed to Condition in a list and removes those keys from EventManager.Instance.ConditionDic on Dispose. That works only while every key a test sets is absent from the shipped table. With roleModule_0 and roleModule_1 shipping as roleModule 0 and roleModule 1, a test that sets roleModule_1 to uiModule 9 would delete the shipped entry on cleanup. The instance is a singleton, so the gap would leak into any later test. I still need to check whether Destroy rebuilds ConditionDic; probably it does not, so the fixture has to restore it.

I'll swap the list for a dictionary from key to the shipped pair. The pair is nullable, so null means "absent at start". The value is captured only the first time a key is touched, so repeated overrides in one test still restore the original. Dispose removes the keys that were absent and writes back the ones that existed. A plain remove-or-keep flag would not be enough, because restoring needs the shipped handler and index.

The test "events without action or condition entries are dropped" relies on roleModule_0 being missing. After the shipped change that no longer holds, so it needs a way to take a shipped key out for the length of one test. I'll add a removal counterpart to Condition that goes through the same capture step, so the key is put back afterwards.

A new test should pin the shipped routing with no overrides. It registers events, publishes model/show with "hi" and then model/hide on the roleModule handler, and asserts that roleModule receives exactly "roleModule: model/show hi" then "roleModule: model/hide", in that order. The comments in EventManager and the example header that say roleModule has no shipped entry need updating to match.